The main window still refers to the old card tender kind and the old "standard" department cash direction. Card payments are now known as Credit, and ordinary departments as None. Update it so that the card option in the restaurant payment view, and the quantity/price check for sale items, keep working under the new names.

The restaurant payment binding decides whether to offer card payment by asking `PaymentVisibility.Hidden(TenderKind.Card)`. Elsewhere, the restaurant split screen, guest receipt, kiosk and Jalrera tender paths all move to `TenderKind.Credit` for the card tender. So this file probably no longer builds, and it could also drift from what Setup actually hides. I switch the check to `TenderKind.Credit`. That way the card button follows the same visibility setting the other screens read. I am not adding a separate mapping, since one name for card across the app is the goal.

The quantity/price guard rejects coupon departments and any department whose `DepartmentCash.Direction` is not the plain one. That plain value is now `DepartmentCashDirection.None`. I still need to confirm that `Direction` returns `None` for ordinary departments and not some other default. If it does not, every quantity/price entry would throw "Quantity/price is available for sale items only." Tests should pin down three things. Quantity/price on a normal item goes through. On a payin or payout department it throws. The restaurant card option disappears when Credit is hidden in Setup.